The test world builder only sets up the player, its HUD and the level. Every test then hand-rolls its own props: pads, lamps, spiders, positioned objects, stepping the player to a spot, hunting for a playing sound, capturing console warnings, filling private serialized fields. The trigger tests already repeat this, and tests for places, effects and enemies are coming that need the same setup. I want those common pieces built into the world builder so tests read as short scenarios. Tests must also be able to reach the player's root object, and children should start exactly at their parent's position.

Right now `World` exposes `Load`, `Scene` and `Child`, plus the `Bolt` template. `Load` builds the player as a local `player` GameObject and never stores it, so a test that wants to move the player before the first step has no handle on it. `Player.T` only works once the player's components have woken up. `Child` parents a new object under its parent but leaves its local position at whatever default the transform has, so a child such as a bell's body might not sit where the parent is.

The existing trigger test shows the cost. It makes a `Base` pad by hand, sets position, range and targets, makes a lamp with a renderer and a `TriggerTest`, assigns a material, moves `Player.T` and calls `Engine.Step`, then reads the material colour. The new place and effect tests need the same pieces many times over, and some of them need more: a spider tagged and layered as an enemy, a sound lookup by clip, a count of objects by name, captured console output for the "Failed to find recepient" warning, and polling until a condition holds. I'll put each of these in `World` as a small static helper and not in a shared base class. The tests are already static-style xunit facts calling `World.Load`, so helpers next to it fit best.

Here is what each helper does. `Make` creates a named object with components at a position. `Spider` builds on it, always adding `EnemyBehavior` and `SphereCollider`, plus any extra components, and sets the "Spider" tag and "Enemy" layer. `Pad` is a `Base` with range 1 and one target and parameter. `Lamp` parks a `TriggerTest` far below at y −50 so the camera never sets it off by proximity, and gives it a fresh material. `Lit` checks for red. `Walk` moves `Player.T` and steps once. `RunUntil` steps at most 900 times and then asserts the condition, so a hang becomes a failure. `Sound` finds a live, playing `AudioSource` with the clip. `Count` counts `Engine.objects` by name. `Log` swaps `Console.Out` for a `StringWriter` and restores it in a `finally` block, so an exception can't leave the console redirected.

`Set` mimics the inspector writing a private `[SerializeField]` field. Fields declared on a base class aren't visible through the derived type with `NonPublic`, so I walk up `BaseType` until the field turns up. The loop has no end test, so a misspelt name runs off the top of the hierarchy and throws a null reference on `t.GetField`. That's acceptable in a test, since the misspelling fails loudly. The tests should also set the field through `Set` and not through a public setter, so the production classes stay as they are.

I'll also keep the player in a `PlayerObject` static, assigned at the same point where the local is created, so the `build` callback can place the player. The effects test needs this to start the player at z 50, and the next-scene test needs it for the second scene. `Child` will reset `localPosition` to zero. That's harmless for the camera and any other existing children, and it guarantees a body sits on its bell.

To pin this down, I'll rewrite the trigger test around `Pad`, `Lamp`, `Walk` and `Lit`, still checking that the lamp's shared material keeps its default colour while its own copy goes red then white. The new facts cover the rest. Toggle with self trigger, the missing-recipient warning through `Log`, pressure plate press counting with a single sound object, the teleporter moving the player to the teleporter's spot, and the next scene keeping the player object between them exercise `PlayerObject`, `Sound` and `Count`.